The boss scripts clone their effect and minion prefabs and then cast each clone back to the type it already has, using `as` or an explicit cast. In the third boss's manager this clutters every skill, and an `as` that ever failed would silently produce null, surfacing later as an unrelated NullReferenceException. I want these spawn calls cleaned up so the clone's type comes straight from the prefab's declared type, matching the other boss managers. Every skill must keep behaving exactly as it does now.

Right now each spawn in this manager calls `Instantiate` on a serialized prefab reference and appends a cast. Examples are `Instantiate(xuli) as SkillEffect`, `Instantiate(hpxiaozhizhu) as Boss1_3_XiaozhizhuHuixue` and `Instantiate(xiaozhizhu) as MonsterMove`. The result goes into `sk`, `xzz`, `jinggaoeffect` or `xmo`, and the code immediately sets position, parent, `deleteTime`, `boss`, `Hpnumber` and similar fields on it.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. If these prefab fields are declared with their component types, the cast adds nothing. It also does some harm: an `as` mismatch gives null, and the failure only shows at the next member access. That is why a plain call, with the type inferred, is the better choice over keeping or tightening the casts. Switching to explicit `(SkillEffect)` casts would still restate a type the compiler already knows.

There is one edge I have to respect. The inference only holds if each field (`xuli`, `lvsebaozha`, `hongsebaozha`, `jinggao`, `hpxiaozhizhu`, `zhaxiaozhizhu`, `xiaozhizhu`) is actually declared as the component type and not as `GameObject` or `Object`. I still need to check their declarations. If one is loosely typed, the plain call will no longer compile against the typed variable. I'd rather find that at compile time than at runtime, and the fix would be to type the field properly, not to put a cast back. Where the types already match, the runtime behaviour is identical, so the difficulty branch around `nanduType`, the 30% heal on `Hpnumber`, and the warning circle's parenting and scale all stay as they are.

The same pattern runs through the sibling managers. `Boss1_1SkillManager` uses `as SkillEffect` on `quanping`, `shiqiu` and others. `Boss1_2Manager` uses `(SkillEffect)MonoBehaviour.Instantiate(...)` and also `(Boss1_2DimianEffect)`. Those should get the same treatment so the boss code reads one way. Other `Instantiate` calls elsewhere in this file probably need a look too, so that none are left half-converted.

Nothing new is added here, so the main check is that the project compiles cleanly. After that, a playthrough of the third boss on both normal and higher difficulty should confirm the following:
- the charge-up effect appears at `mo.effectpos`
- both minion kinds spawn and link back to the boss
- the green and red explosions land on the hero
- the warning circle attaches to `skilltarget`
- minion waves spawn with the right stats

A null at any of those points would mean a prefab field is misassigned in the inspector, which the old casts would also have hidden.